In the click handler that sends ticked product rows to the scale's memory, two boolean locals are named `flag` and `flag2`. The names say nothing about their meaning, so the reader has to trace the loop to learn that one tracks whether any product was added and the other whether no row was ticked at all. They should get names that state their meaning, and the comments that mention them should match. The handler's behaviour and its user-facing messages must not change.

In `uiButton1_Click` two locals drive what happens after the loop over `dataGridView1`. `flag` starts false and is set to true right after a product is built and added to `DataTemp` in the try block. After the loop it decides whether the "products defined in the scale memory" message is shown. `flag2` starts true and is cleared as soon as any row has its `IsSelect` cell checked. At the end it decides whether to show the "no row selected, do you want to exit?" prompt. The existing comments already explain this, but they have to say it because the names don't.

I'm doing a pure rename. `flag` becomes `productAdded` and `flag2` becomes `noneSelected`, since those describe the condition each one holds. I thought about merging them or inverting the second into something like `anySelected`. An inverted name would force me to flip the initial value, the assignment in the loop and the final check. That's a logic edit disguised as a rename, and I want none of that here. Keeping the polarity means every assignment and test stays literally the same apart from the identifier. The comment noting the two are never both true still holds, and the comment before the `if` that refers to the flag being set both need the new name. The Persian trailing comment on `noneSelected` stays as it is.

Both variables are locals of this one method, so nothing outside it can refer to them, and this is the only file touched. No test is needed beyond confirming the project builds and that ticking rows, ticking none, and hitting a failing row show the same dialogs as before.